On displays with scaling above 100%, the Skia-rendered image comes out too large on screen. It should appear at its intended size at any DPI. Today it only matches at the default scaling, so high-DPI users see an oversized, misaligned view.

The renderer fills `_renderTarget` with pixels, marks the whole `sizeI` area dirty, unlocks, and then calls `drawingContext.DrawImage` with a rect of `sizeI.Width` by `sizeI.Height`. The comment assumes the bitmap's DPI, which is set from the scaling, decides the on-screen size. But an explicit destination rect makes WPF stretch the image to fill it and ignore the DPI. A pixel count used as device-independent units therefore scales up again at anything above 96 DPI.

`_renderTarget` is probably a `WriteableBitmap`. Its `Width` and `Height` are already in device-independent units, derived from the pixel size and the bitmap's DPI. Passing those as the rect lets the DPI take effect, so the pixels map one-to-one onto the device. I'll also correct the comment. The dirty rect stays in pixel units, which is what `AddDirtyRect` expects. At 96 DPI both sizes coincide, so nothing changes there. A test should set a non-default DPI on the bitmap and check that the drawn rect equals the pixel size times 96 over the DPI.